When a player turns the intro on by hand in Options, it should play at the start of every game and the setting should stay on. It should not quietly drop back after the intro has been seen. This needs a test that drives the real menus, so any regression in the manual choice is caught.

The new test opens Options and clicks IntroToggle twice, which I expect lands on IntroEnabledState.ManualOn. It then leaves with Escape and starts a game through PlayButton, CharacterNext and StartButton. It checks three things: the Comics menu is current, the IntroClip audio is playing, and the state is still ManualOn afterwards. For the start flow to match the game, the test scene's PlayButton probably needs its PlayAnimations component with the GarageCam start clip. So that scene builder changes too.

The options-loading helper in this file has its own loop: up to 300 steps of 10 ms, then it returns whatever it got. SettingsStorageTests, StoreTests and OnlineTests.WaitFor each repeat the same loop with different limits. I'd rather not add another copy. I'll move one StepUntil into EngineTest with the 2000-step limit, ending in an assert, and point every caller at it. One side effect is that a load that never finishes now fails at the wait, not later on a null value.